The code that guards the "calculate stock" setting on a product wraps the results of Query_osByCond and Get_os in explicit casts to the same types they are assigned to, such as os_NowLib, os_Zhang_Out and os_Zhang_In. This clutters the checks and hides what the calls actually return. Remove the redundant casts without changing what the checks do.

In this method, before the "calculate stock" setting may change, the code builds a filter on ID_商品 from _oGoods.商品ID. It then queries the current stock library and the out and in ledgers. If any of them returns objects, it shows a warning and returns false. Each result is cast to the exact type of the variable it is assigned to: Parameters.os_NowLib, Parameters.os_Zhang_Out and Parameters.os_Zhang_In. Those casts only add noise if Query_osByCond and Get_os already return those types, and I expect they do. I still need to confirm each signature. If one of them returns a base type, removing its cast would stop the code compiling, not change behaviour quietly. So I rely on the compiler and remove only casts whose source type already matches.

The null, objs and Length checks, the messages and the return values all stay as they are. Related files get the same cleanup, such as dropping a (decimal) cast on an int return and ToString() calls on members that are probably already strings. For those, I should check that the member types really are string, so that nothing that relied on a conversion changes. No new test is needed beyond confirming the build succeeds. A quick manual check should still show the warning when a product already has stock or ledger rows.